The size-entry TextChanged handlers are hard to read. They call the same Entry by several names: a local variable named `x`, a fresh `((Entry)sender)` cast, and in sibling pages `s`, `a`, `b` or a character code. The handlers should read consistently across pages, with no change in behaviour.

Right now `Entry_TextChanged` casts `sender` to a local called `x`, yet it also re-casts `((Entry)sender)` in the dot and minus branches. It reads `x.Text` for the length check and writes `x.Text` when truncating to three characters. All three refer to the same object, so the mixed forms only hide that. I'm renaming `x` to `entry` and using it everywhere, including the two revert branches. Three things stay exactly as they are: the conditions (any '.', any "-", `text.Length > 3`), the revert to `e.OldTextValue`, and the truncation via `e.NewTextValue.Substring(0, 3)`.

The sibling handlers get the same treatment: `entry`/`text` naming, and '.' in place of the numeric 46. One quirk survives the cleanup. `text` is read from the entry's Text, but the truncation slices `NewTextValue`. I'm leaving that mixed as-is. A test should pin down the outcomes: a dot or minus restores the old text, and a four-digit input ends at its first three digits.